The resource type enum is spelled inconsistently across the code: memory, RAM and MEMORY for memory, and timer and TIMER for timers. Every caller should use one consistent, readable pair of names, Memory and Timer. This keeps the solution building and the code readable without changing any behaviour.

When a new main project is attached, this code reads the project's ResourceStatus. It then raises OnEventProjectResourceChanged twice by hand: once for memory with MemoryQuantity and MemoryUsage, and once for timers with TimerQuantity and TimerUsage. After that it raises OnEventNewMainProjectAttached. The calls use the lower-case members memory and timer. Other callers use RAM, MEMORY or TIMER for the same concepts. I am settling the enum on Memory and Timer, so every reference has to move, including this one.

I could add the new names as aliases and leave the old members in place. That would keep several spellings alive. It would not break the switch statements over ResourceType, though, because each switch names only one member per value. A clean rename is simpler. Here only the member names change. The arguments stay the same, and the order stays memory first, then timer.

Two things still need a look. First, the dataset or any persisted project data might store ResourceType by name rather than by value. If so, the rename could break loading of existing projects. Second, every remaining reference across the solution has to be updated. A test should pin down that attaching a project raises one Memory event carrying the memory figures and one Timer event carrying the timer figures. The existing tests should keep passing with the new names.